The Create page's show tree has no way to open the AI helper. A user who wants the AI to draft or rework motion has to leave the show or profile they are working on. I want the helper to open from the tree on whatever row is chosen. A show should give it the whole show over every axis. A profile should give it only that profile's axis, inside its show. Its versions and history should belong to that show. It should not open while recording, editing or a test run is going on. Without an API key, the user should be told so instead.

Today ShowsViewModel keeps the tree of shows and profiles. Choosing a row sets the show or profile in the data service, and dropping files on the tree starts an import through dialogService.ShowImportDialog. Nothing here reaches the AI helper, though the GenerateViewModel, EditScope and model-client pieces exist for it. So the missing part is wiring from a tree row to that window, plus a clear rule for what a row means to the helper.

The meaning of a row is the part I most want to keep small and testable. I'll add a static internal ScopeFor(project, item, chartRange). A Profile resolves to its AssociatedShow and passes itself as the only profile. A Show passes no profile. Anything else, or a null project, returns null. The result goes to EditScope.For. Keeping this static and free of the data service lets tests build a small Project and check the scope directly. They don't need the service locator or a window. I could compute the scope inline in the command, but the tree row really is the whole decision here, so I want it pinned apart from the UI.

The command is a RelayCommand, GenerateCommand, with a CanGenerate guard. The guard needs a project, a selected item that is a Show or a Profile, a CreateMode that is neither Record nor Edit, and no InTestRun. Generate checks CanGenerate again at the start, because the state can change between the button enabling and the click. If ApiKeyStore.HasKey is false, it shows UIStrings.GenerateNeedsKey as an information message and stops. Otherwise it builds the scope from EditScope.OptionsChartRange() and an AiModelChooser for AiWindow.Show. It then creates a GenerateViewModel. Its client factory makes a ShowModelClient with the loaded key and the chooser's current model choice. The view model also gets the show's AiHistory, the CostLog default path, a FileJanitor, and a VersionWriter into the project and show. Generate logs whether it opened on a profile or a show, shows the dialog, and then awaits generate.EndAsync(). That await ends the conversation and lets its uploaded files be cleaned up when the window closes. The method has to be async void because RelayCommand takes an Action, so any exception from EndAsync would be rethrown on the dispatcher rather than reach any caller. That is worth keeping in mind.

Writes into the show have to go through the time chart. I'll pass VersionWriter an InChartUpdate callback. It takes the CreateChartManager's CreateChart and sets Updating to true around the write, resetting it in a finally. If there is no chart yet, it just writes. This keeps the chart from redrawing for every single change, and it can't be left stuck if the write throws.

Other places must change too. IDialogService needs ShowGenerateDialog, and its implementation needs a window. The import window's preview drawing is moving out into a PreviewCard control fed by an IPreviewCardSource. That is probably so the helper's window can show the same time and path preview without copying the drawing code. The Create page will also need a button or menu item bound to GenerateCommand. It probably needs CanExecute re-raised when the create mode or test-run state changes, which still needs a look.

The tests should set up a project with two axes, Head and Jaw, and a take on the second profile only. A show row should give that show with no only-profile, both axes in order, HasTake false then true, and the take's interval. A profile row should give its show, itself as the only profile, just the Jaw axis, and its recorded values. A null item or a null project should give null.